The G9 test claims to check that music volume and language persist across a restart, but it never goes near the options menu. It edits the option nodes directly and calls SaveOptions itself, so it can pass even when the real path is broken: opening the menu, changing values with the spinners, and closing the popup. The test should drive that real flow and then confirm both settings come back after a restart.

Right now G9 loads the options and finds the MusicVolume ChangeVolumeActionNode in Menu.nodes. It asserts that its default is 1, sets it to 0.5 and sets the language node to "English". Then it calls OptionsManager.Instance.SaveOptions(Menu) by hand and restarts. None of that involves the popup, its spinner elements, or whatever saves on close. That is the part players actually use, and the test name already says "saved on close". I'll rename the test to make the menu involvement explicit and rebuild it around the UI. Since the popup needs an EventSystem, I'll create one. I'll add an OpenOptionsMenu component and call Open, then step the engine once so the popup exists, and find the OptionsPopup. I'll set the first NumericSpinnerElement (music volume, the first entry) to 50 and advance the LabelListSpinnerElement once with Next. Then I close the popup and step again so the save-on-close logic runs.

After Restart, MusicBus should read 0.5. That depends on 50 mapping to 0.5, which the spinner-to-node conversion probably handles, but it's worth confirming. One Next from the default locale should land on Japanese, so I'll assert the selected locale code is "ja". That relies on the order of the language list, which I should check. I'm dropping the node-level assertions because they don't test anything the player sees.